The Z back-to-machine-origin homing component has no test of its handshake with the receding output and the receding-ready input. The wanted behaviour is this. When homing is requested, the component raises the receding output and leaves the Z axis where it is until the receding-ready input comes on. Only then does Z jog toward home. When the request drops, the receding output clears, the jog stops, and the jog speed goes back to what it was before homing began. If nothing pins this down, a regression could move Z before the tool has cleared, or leave the jog running at the altered speed afterward.

The test class already builds runtimes from inline addin XML through RuntimeFixture, and it waits on kernel and port state with RuntimeFixture.WaitFor. I want a scenario that wires the CZBackMachOrgComponent into Channel1 with its references: the Z axis, the JogMotion1 and IncreaseMotion1 motions, and three bit ports. To keep things simple I map those ports onto ones the shipped configuration already defines. SBP.Start is the request, OBP.ToolCW is the receding output and IBP.HandWheelX100 is the receding-ready input. That means no extra port declarations. I could have added dedicated ports, but that would test the port configuration more than the homing logic.

The sequence is as follows. I set the request and wait for the receding output to go high. I then sleep briefly and assert that Z is still at 0 to three decimals, so the component does not start moving before receding is ready. The real point is that the jog must be gated on the ready input.

Next I halve jog.Velocity and set the ready input through IInBitPort. I do the halving deliberately. It stands for whatever speed changes happen while homing runs, and the component is supposed to put back the speed it found at the start. A plain equality check would pass trivially if nothing ever touched the speed. After that I wait until Z moves past 0.1. I assume homing drives Z in the positive direction here, and that probably depends on the axis settings, so that needs a check.

Finally I drop the request. I wait for both the receding output to clear and jog.IsEntered to go false, then assert that jog.Velocity equals the original value. Waiting on IsEntered matters, because the restore probably happens on exit from the motion and not the moment the request clears. I am assuming Channels[1].Axes[0] is AxisZ in this configuration. That is worth confirming.